The deformation loop in the Deformation component transforms each vertex offset into world space twice per vertex per frame: once to measure the ray length and again to aim the raycast. Compute it once per vertex, without changing which rays are cast or what they hit.

Today the loop runs from index 1 over tempVerts. For each vertex it calls transform.TransformVector(verts[i]) to get the magnitude used as the ray distance, then calls it again with the same argument as the direction passed to Physics.Raycast from transform.position. Both calls get identical inputs within one iteration, so the second one is pure overhead on a per-vertex, per-frame path.

I'll declare a Vector3 direction next to the other loop temporaries (total, hit, distanse, tempvert2) and reuse it for both the distance and the raycast. I'm keeping the raycast origin, the length limit and the loop bounds unchanged. That means vertex 0 is still skipped and its blocked flag is still left from earlier frames. That behavior is a separate concern and stays as it is. A test should check that blocked flags and the hit-derived vertices are the same as before for a scaled, rotated object near a collider.